The "today / all" page shows active days for every user, even when it is filtered to one team or to chosen users. The active-days report cannot be limited to a set of users, so the page loads and displays days of people outside the filter. Active days should follow the same team or user selection as the rest of the page.

Today ActiveDaysReport.GetAsync takes only a date range and a cancellation token. It asks _activityTimeTimelineReader for timelines with an ActivityTimeTimelineQuery whose filter is null, so every user's timelines come back. The user ids for the work-settings lookup are then taken from those timelines. TodayAllController calls the report before it builds the team or user query, and a comment there admits the result is not limited by teamId or userIds. The fix is to let the caller pass the user ids to keep. I add an optional onlyUserIds array. When it is null, the filter stays null and behaviour is unchanged, so other callers keep getting every user. When it is set, the filter keeps only timelines whose OwnerId is in the array.

I put onlyUserIds before the cancellation token. That means any caller that passes the token by position probably needs a look. The controller has to call the report after CreateReportQueryAsync and pass commonReportQuery.UserIds. The workSettingsParameters lookup uses the ids from the filtered timelines, so it narrows by itself. A test should check that only the given users' groups come back, that an empty array returns no users, and that null still returns every user.